The Record window opened from the Menu shows none of the player's statistics: it opens as a bare popup, so its labels are never filled from the save. Total play time is also never actually accumulated, so even a working window would show zero. The window should show the current statistics (crit multiplier and chance, gold, kills, floors, hero levels, reborns, hero souls, relics, boxes, recent monsters) and a play time that keeps growing while the game runs and survives a save and reload. Players expect this screen to reflect their progress.

Right now the popup table in Scenes serves the Record slot of PopupType with a plain PopupWindow, so Pop just shows the prefab and nothing writes into its texts. Separately, the working loop in WorkingMgr stamps UserData.record.lastUpdatePlayTime with DateTime.Now on every pass but never adds the elapsed span to record.playTime, so playTime stays where it started. Both have to be fixed for the window to mean anything.

For play time, the smallest fix is to add now minus lastUpdatePlayTime to playTime right before the stamp, so each tick credits exactly the interval since the last one. Whether time while the game is closed gets counted depends on how lastUpdatePlayTime is set on load, which still needs a look. For the window, I give the Record slot its own PopupWindow subclass with one Text per label, filled from UserData in Pop before calling base.Pop, so the figures are current each time it opens rather than kept in sync live. Play time has to use the whole hours from TotalHours cast to int, not Hours, or anything past a day wraps; minutes and seconds are padded to two digits. Large counters such as kills, boss kills and boxes go through LargeFloat's ToIntString so they read like the rest of the game's numbers.

The test should set some record values, add a relic, push lastUpdatePlayTime back two hours, let the loop run, then restart to prove the total is saved. After opening Menu and popping Record, it checks the label caption and that play time starts with "2:00:" (seconds left open), and that kills, total gold, total level, reborn count, relic count, boxes, crit chance and recent monsters match what the data says.